The GUI control tests write their files under fixed names such as guicontrolstests.velvovo straight into the system temp folder and delete them only at the end. Parallel or repeated runs can collide, and a failing assertion leaves stale files behind. The names are all lower case, so the file-details dialog is never checked against a case-sensitive path, where a path that loses its case cannot be opened on Linux. Each test should get its own temporary folder that is always cleaned up. The dialog should be shown mixed-case paths inside a subfolder. The numeric-input check should be pinned down for input that is only spaces.

Today VelvovoDialogShowsFileDetails builds three paths with Path.GetTempPath() and hard-coded lower-case names. It deletes the single-layer file up front and all three after the UI-thread block. If any Assert inside fails, the deletes never run. Two test runs on one machine would also share the files. The other test classes are moving to a common disposable base class that creates a GUID-named folder per test instance and deletes it recursively in Dispose. I'll have GuiControlsTests derive from it and drop the manual File.Delete calls, because cleanup then happens even on failure. Wrapping each test in try/finally would also work, but it would duplicate what the base class already gives every class.

I also want the dialog exercised with realistic names: a "Prints" subfolder holding Copy.velvovo, Job2.ajp and Bad.ajp. If anything between the file chooser and the open call changes the case of the path, a case-sensitive file system will not find the file. Mixed-case names make that show up instead of passing by accident. The expected "" values for the bad file's bpp and layer fields stay as they are.

The WriteLayer helper currently writes the header, disposes the layer, then reopens the file with FileMode.Open and calls Open() just to read ImageSizeBytes. The job-file tests are dropping a similar reopen step, but they now take each offset from the file's length rather than from ImageSizeBytes. I'll return layer.ImageSizeBytes directly. This probably still needs a look in VELVOVOFile3 to confirm the value is set after WriteHeaderToFile and is still readable after Dispose, since the layered-file offsets depend on it being right.

Finally, the IsValidPartialNumericString checks cover signs, decimals and bad forms, but not whitespace. A field holding only spaces is not a partial number. I'll assert it is rejected so any change to trimming behaviour in GUITools gets caught.